A broken half squad or squad that has lost desperation and then takes a K result on the IFT does not die. It ends up BrokenDesperate instead of KIA. A killed unit should stay dead. Separately, a randomly named leader should also show that name as its display name.

In the damage handling, a K result sets m_InfantryStatus to KIA and bKiaed to true. After that, a separate check on EnterStatus == Broken runs regardless of bKiaed and overwrites the status with BrokenDesperate. The comment above it even records this: the unit loses its KIA status while bKiaed stays true. So status and flag disagree, and a dead unit comes back as BrokenDesperate. I could reorder the branches, but the fix that touches the least is to guard that check with !bKiaed. A killed unit then stays KIA, and a unit that survives and entered Broken still escalates as before. I'll update the comment to match.

A test should load the sample scenario and take the Russian half squad at 4.7. It breaks the unit, calls LoseDesperation, checks that the status is Broken, then applies IFTResult.Ked and asserts bIsKIAed. In the leader code, where a random name is generated, I'll also set c.sDisplayName so the displayed name matches the leader's name.